In the transfer pad's mission goal display, the PK-points line is colored and judged by the wrong counter. It uses the monster kill count instead of the current and needed PK points, so it can show green while short or red when met. The goal also never makes the overall mission incomplete. When an accepted mission has no kill-monster data, later goals are skipped. The display should show every goal correctly.

Right now the PK branch builds _misgoalTemp from _kpNow and _kpNeed, but it picks the red or green color by comparing _killCnt with _needCnt. Those are the kill-monster counters, probably left over from copying the block below. So the color does not follow the PK points shown, and missing PK points never set complete to false. The _misDatas.Add call sits outside the PK block's inner brace. That probably means it runs even when the PK section built nothing, appending a stale or empty _misgoalTemp. I'll test _kpNow < _kpNeed instead, set complete = false in that case, and move the Add inside the block that builds the string.

In the kill-monster loop, a null com_goal ("km" missing from _misAccept["data"]) hits a continue. That skips the rest of that iteration, including whatever would display that monster goal. I'll fold the null check into the for condition so the loop simply does nothing and the code after it still runs. A test should cover three things: PK points just below and at the target, with the right color and completion; a mission without a "km" entry still listing its monster goals; and no extra lines added to _misDatas.